On the contact card, the Distribusjon tab does not remember unticking. If I tick two mailing lists, save, then reopen the card, untick one of them and save again, the list I unticked comes back ticked the next time I open the card. Unticking a mailing list should stick. After reopening, only the one I unticked should be off and the other should still be on. Contacts are otherwise kept on distributions they were taken off, and users cannot rely on the tab.

The symptom says that after two ticks and a save, the stored state cannot be undone by a later untick. The test's own note says the fix is to store each tick once, with its id. From that, my working guess is that ticking writes a membership record without linking it to the row's identity, or writes it more than once. Then the untick on the reopened card either finds no matching id to remove or removes only one of two copies. Either way the reopened card still shows the list as ticked. I still need to read the save path of EditContactUC and how gridDistribution binds AddedToList before I commit to a cause.

I want to fix it where ticks are persisted: one record per list, keyed by its id, so that unticking deletes that exact record. Cleaning up duplicates when the card loads would only hide the bad data. The fix has to work whether the tick comes from a fresh card or a reopened one, and it must not touch the row left ticked.

The test should follow the user's real path and not set cell values directly. So it opens the card through EditContactController, selects tabDistribution on tabContact, and sends mouse-down and mouse-up messages to the middle of the AddedToList cell in the grid's inner DataGridView. It ticks rows 0 and 1 and saves, reopens and unticks row 0 and saves, then reopens once more. It asserts that AddedToList reads false for the first row and true for the second. That checks both that the untick stays and that the other tick survives.